In the script that opens the CFR e-signature template, the dictionary of screen parameters has the meaningless name `Param1`. That makes the block hard to read and maintain. It should get a name that says what it holds, with no change in behaviour.

The script builds a `Dictionary<string, string>` called `Param1`. It stores the tag names, not the values, of `bESign` and `bESignEnd` under the keys "eSignOK" and "eSignEnd". It then hands the dictionary to `SVGraphics.Open` for "ScrTemplates\\ScrCFRESignTpl02". The name `Param1` suggests there could be more numbered parameters and says nothing about its role. I'll rename it to `screenParameters`, which matches what it is: the parameters passed to the opened screen.

This is a pure local rename. The keys, the `.Name` lookups, the template path and the existing comment about passing tag names all stay exactly as they are. Nothing outside this block refers to the variable, so nothing else needs to change. A test, if any, should only confirm that the signature screen still opens with both keys bound to the same tag names as before.